In the key-level player script, hitting notes and walls does not line up with how death is decided. Misses and wall collisions take a life from LivesManager, but death is checked against LivesManagerBass, so a player can run out of lives and keep going. Also, when two notes reach the player within 0.02 s, only the later one is judged, so a genuine miss goes uncounted. Finally, the end-of-level score count-up can start twice if its coroutine is entered again during the initial wait. Misses, walls and death should all use one life count, every note should be judged, and the count-up should run once.

Right now OnTriggerEnter stores each incoming beat (BD1–BD6, Snare, HiHat, OpenHH) in the single field tempBD and schedules FailEx 0.02 s later. FailEx then reads tempBD, which by then holds whatever entered last. If a second note arrives inside that window, both scheduled calls judge the second note. The first note is never checked, and the second one can be judged twice. The existing comment admits this. Separately, both the Wall branch and a confirmed miss call LivesManager.LoseLives, while the comment says death is checked against LivesManagerBass. Lives are being subtracted from a counter that does not decide death.

For the note problem, the simplest fix that keeps the Invoke-based timing is to pair each scheduled FailEx with the note that scheduled it. I'll add a FIFO queue: OnTriggerEnter enqueues the note, and each FailEx dequeues one. Every Invoke uses the same 0.02 s delay, so the calls should fire in the order their notes were enqueued, and each call should get its own note. Passing the object through a coroutine would also work, but that means rewriting the timing in several sibling scripts that share this pattern. A queue adds just a field, an enqueue and a dequeue in each of them. The existing null check still covers a note destroyed by a hit before the judgement runs, because Unity's destroyed-object null comparison handles a queued reference that has since been destroyed. Each enqueue is matched by exactly one Invoke, so Dequeue should never run on an empty queue.

For lives, I'll switch the wall and miss paths to LivesManagerBass.LoseLives, so the counter that loses lives is the one checked for death. The sibling player scripts (Bass, HH, Kick, Snare, KeyL4) share the note pattern and get the queue fix, with Bass also getting the lives fix and KeyL4 the exit-flag fix. Any other scripts that still touch LivesManager directly probably need a look too.

The exit flag in the score coroutine is set only after the whole count-up loop ends. A second entry during the 0.5 s wait would therefore start a second count-up. Setting exit = true before the first yield closes that window.

A test should send two notes in quickly and confirm that each one is judged and that an unhit earlier note costs a life. It should also confirm that walls and misses lower the lives counter that triggers death, and that the score count-up plays only once.